Exceptions passed to MyExpception.HandleException never end up in report.log, even though the report hook is meant to record every exception. They are logged as ordinary errors instead. Handled exceptions should be logged as real exceptions and reported, and HandleException should still return true.

HandleException currently calls Log.LogError(e.ToString()). That produces an ordinary error entry, not an exception entry. OnLogCallback only writes exceptions and errors tagged "[REPORT]" to report.log. An exception's ToString() carries no such tag, so handled exceptions fall through and are probably never reported. One option is to prefix the text with "[REPORT]". That would still mislabel the entry as a plain error and mix it in with deliberate report errors. Logging through Debug.LogException(e) is better. The entry then goes out with the exception log type, Unity supplies the message and stack trace, and the existing exception branch of OnLogCallback handles it.

The return value stays true, so callers are unaffected. The class doc comment should say that the exception is logged as Unity's exception log. A test should register OnLogCallback and point persistentDataPath at a temporary folder. It should then call HandleException and assert three things: the call returns true, a log entry containing the exception message arrives, and report.log contains that message. It should also confirm that a plain error without "[REPORT]" stays out of report.log.